The plant-type switch that picks which GUI rights lists to fill uses PLANT_TYPE.MIXER and PLANT_TYPE.SCALE. These names don't say which login-tree plant kind each case serves. Please name the plant kinds directly so readers can see which plant gets which screens, with no change in behaviour.

This switch on coh.Plant_type fills destinationGui per plant kind. The MIXER case lists things like P_pipescc and P_mixescc, and the SCALE case lists P_scalescc and P_silocc. The enum documents that a screen name for a login-tree kind takes that kind's value, so MIXER is probably SINGLEPATH (liquid feeding) and SCALE probably LIQUID_MINERALS. I'll confirm both values in the enum before relying on that. Other screens are moving from aliases like DE_PLANT, Digestion and Drop_Release to the canonical names, so I do the same here: SINGLEPATH and LIQUID_MINERALS.

If the values match, behaviour is unchanged. I still need to check that no other case in this switch already uses SINGLEPATH or LIQUID_MINERALS, because duplicate labels won't compile. I won't delete MIXER or SCALE from the enum without checking the effect: ToString picks a name by binary search over all members, so dropping a member can change the name it returns. A test should pin down the destinationGui lists that each plant kind gets.